The goods and BOM query forms cannot show the specification column, and the goods query cannot show the drawing-number column either. Their column maps use the keys "spces" and "ename", which do not match the field names the data now carries ("specs" and "enname"). These forms should display 货品规格 and 图号 correctly again. The now-unneeded WHControls reference should also be dropped from this code.

QueryBom and QueryGoods each build a columns dictionary that maps field names to Chinese captions. QueryBom has a doc comment insisting that the misspelled "spces" key must match the view's field name as it stands. That no longer holds: the fields are probably now named "specs" in view_bom_parent and l_goods, and "enname" rather than "ename" in l_goods. While the keys don't match, the specification and drawing-number captions are probably never applied. I'll correct the keys and delete the stale comment so nobody keeps the old spelling on purpose. An alternative would be to alias the field back to "spces" in the view. That keeps a typo alive in the schema, so I prefer to fix the client.

Other files in the same project are also dropping "using WHControls". I'll remove it here too; the grid types used here probably come from WHTable now, but a build will confirm it. Anything else that still refers to "spces" or "ename", such as other forms, SQL views or the database columns, still needs a search so that the rename is consistent. A test against the harness server should insert an l_goods row with specs and enname set. It should then query it through QueryGoods and check that the 货品规格 and 图号 values come back populated. A similar check through QueryBom should cover specs.